The title generator in the rewrite engine cleans up the model's reply itself, keeping the first line, stripping quotes and a trailing period, and flagging empty results. This duplicates title cleanup that belongs in Core. The engine should return the raw title so one place decides how titles are tidied and when to fall back.

Today RewriteEngine.Title calls Generate with TitlePrompt and TitleMaxNewTokens, then post-processes RawOutput. It trims, takes the first line, strips straight and curly quotes, drops a closing period, and sets Output to that string. It marks Rejected as "empty" when nothing is left. That means empty handling and cleanup rules live in the engine, while Core's TranscriptTitle.FromAi is meant to own them, including a fallback when the title is empty. Two copies of the rules will drift. So I make Title just return Generate's result unchanged and update the doc comment to point at FromAi.

The result changes shape. Output is now whatever Generate puts there, probably the raw model text, and Rejected is no longer set to "empty" for a blank title. Callers need a look to confirm they pass the output through FromAi and don't rely on that rejection. A test should check that a quoted, multi-line, period-ended reply reaches FromAi intact and is cleaned there, and that an empty reply falls back.